Today one bad or malformed server message (unknown block, wrong end counter, bad time or player data) throws out of the parse loop and stops all further parsing. The client should skip such messages and keep going. A map cell that has no properties should also be accepted.

In the parsing loop, each non-null message resets msgType to EParseMsg.NONE and calls ParseServermes. Any exception it throws, such as "no valid content", "incomplete", "time message" or "Player message", leaves the loop, so one bad frame stops the client. The fix that fits best is to catch around that single call, write the exception message to the console and move on to the next message. I could add checks inside every sub-parser instead, but that is wider and easier to get wrong. The cell property pattern uses {1,3}, so a cell with no property fails to parse. Allowing {0,3} fixes that. The catch is that the pattern can then match empty text, so IsMatch probably always succeeds, and the loop that builds the list needs a look for the empty case.

For tests, the Parse helper should take a Backend, redirect Console.Out and return what was written. It should feed the four bad frames followed by a valid yourid frame. Then it checks that each error text shows up in the output and that OwnID becomes 5. An integration test should send a stray "begin:foo" followed by a property-less cell update. It then asserts that the later updates still apply and that the cell is not walkable.